Selecting a profile on a radio goes through the same completion path as activating or removing a personality. When it finishes, the event log records it as "Remove Personality" with a description about a personality being removed, and the user sees the personality-removed success message. The log and the status shown to the user should both say a profile was selected. Separately, the code that works out whether the radio is busy can throw if the connection's current progress object is missing. It should instead treat that case as not busy.

In the shared completion branch, the event name, the event log description and the final status string are each chosen with a two-way ternary on `action`. `ActionType.ActivatePersonality` gets the activate wording, and every other action falls into the remove wording. `ActionType.SelectProfile` reaches this same branch, so a profile selection is logged and reported as a personality removal. The ternaries are built on the assumption that only two actions exist. The third action broke that assumption.

I'll add a `SelectProfile` arm to each of the three ternaries, placed before the remove fallback, so personality removal keeps its current text. The name becomes "Select Profile" and the description becomes "Radio profile selected and parameters likely altered". For the user-facing status, the other two outcomes go through `Translator.Translate.Translate` with keys, and I don't know whether a profile-selected key exists in the resource files. To avoid a lookup that could fail or come back empty, I'll use a plain English string, "Profile selected successfully.", for now. A translation key should probably replace it later. A switch or a lookup table would be tidier, but chaining ternaries keeps the change small and matches the surrounding style. The branch with the `connection` handling and the re-read comment after it stay untouched.

The second issue is the busy check. `deviceBusy` already guards `ProcessCollections` with `?.`, but it reads `Currentprogress.ProcessCollections` directly. If `Currentprogress` is null, that throws before the guard does anything. Adding `?.` after `Currentprogress` makes the whole left side null. Because `null > 0` is false, the expression falls to `false`, which is the not-busy result the comment describes. The right-hand `Any` is only evaluated when the count is positive, so it is already safe.

Tests should cover four things. A `SelectProfile` completion writes the profile event name and description and sets the profile success message. `ActivatePersonality` and `RemovePersonality` still produce their existing text. A null `Currentprogress` results in `UpdateRadioOperationStatus` being called with busy set to false. A collection holding an in-progress item still reports busy.